The planning page code has several single-use temporary variables that only hold a value before it is used once: the associated-events collection before it is iterated, the control value string found by key suffix, and the copied check type before the switch. They make these methods noisier to read. Tidy them up with no change in behaviour, alongside similar cleanups in neighbouring planning files.

This is a readability cleanup and nothing in it should change behaviour. In the event-handler loop, associatedEvents is assigned from welririxEvent.AssociatedEvents right after Load() is called and is used only as the foreach source. Iterating the property directly does the same thing, as long as the getter returns the same loaded collection each time. That is probably true, but it needs a quick look. In the control-value lookup, sVal is declared up front, assigned enumerator.Value.ToString() when the key ends with sID, and then copied into returnStr. I can assign returnStr directly and drop the declaration. The result stays the first match, or an empty string when nothing matches. In CheckTypeSwap, checkType is just a copy of the parameter nCheckType, so switching on nCheckType is equivalent.

I am keeping sKey and returnStr because they carry the loop state and the default return. The same pattern shows up in the grid-state helpers in nearby files, where a cast value is stored and then returned or assigned at once, so I am cleaning those too for consistency. Existing tests are enough here, if there are any. They should still show that the matching handler is found by display name without regard to case, that the control value lookup returns an empty string when no key matches, and that each check type swaps in the right view.